The [AccMap] entries kept in the classification probe have misleading field names. The field called Sec actually holds the statement number, Exp holds the section, and UseMap means "applies to child accounts". The lookup that reads these entries passes the value named Sec out as Type and the value named Exp out as Sec. That looks like a swapped-field bug every time someone reads it, and it makes the section rule hard to check.

I want names that say what each value is, on the stored entries and on the lookup result. Classification results must stay exactly the same.

Today `Map` stores tuples named (Code, Sec, Exp, UseMap, Contra), and `MapOf` returns (Code, Type, Sec) built from (t.Code, t.Sec, t.Exp). The caller sets r.Sec only when me.Value.Type == 2 and me.Value.Sec is between 1 and 5, and otherwise sets 0. Read positionally, the second stored int is the statement kind and the third is the section, so the behaviour is right. The names say the opposite. Also, the per-level check `first || t.UseMap` really means "this entry is inherited by descendants", which UseMap does not convey.

The fix is to rename rather than reorder. Swapping the tuple positions would mean touching every place that fills `Map`, and it would risk changing meaning. Renaming keeps the layout, so (string, int, int, bool, bool) still matches the unnamed initializer. I'll call the stored fields Stmt, Section and WithKids. The `MapOf` result keeps Sec for the section, but its middle element becomes Stmt instead of Type. Then the caller reads me.Value.Stmt == 2, and the comment says statement-2 rather than type-2. The Arabic summaries and the first-non-contra / `only` matching logic stay as they are.

Tuple element names only matter where they are used by name. I still need to check, across the partial class, any code that fills or reads `Map` or uses the result of `MapOf` through the old names Sec, Exp, UseMap or Type. Positional construction is unaffected. A test should pin down the unchanged behaviour. An own-account entry with statement 2 and section 3 should give Sec 3. Statement 1, or a section outside 1 to 5, should give 0. A parent entry should be inherited only when its children flag is set. Contra entries should be skipped whether or not an `only` code is given.